The series preview state in the Entrenamientos component uses inconsistently cased names such as Seriedistancia, Serieestilosusados, Serieintensidad, Seriepaso and SeriecantidadTrabajo. These sit next to correctly cased neighbours like SerieGrupos and SerieTrabajos. The field holding the active series text is called AvisoLiostadoParaRutinaOTrabajo, which is misspelled and says nothing about what it holds. This makes the code hard to read and search. All of these should follow one PascalCase convention, with a clear name for the active-text field. Nothing the user sees in the preview should change.

Right now, when the active series is parsed, its values go into a set of members whose casing is all over the place. Seriedistancia gets zero for rests or cantidad times distancia otherwise. Serieestilosusados and Serieequipamientosusados fall back to "-" when the parsed value is blank, and Seriepaso falls back to "-" when the paso is zero. The raw active text goes into AvisoLiostadoParaRutinaOTrabajo. ResetActiveSeries clears the same members: the distance and duracionSerie go to zero, the string fields go to "-", and the text goes to an empty string. The behaviour is fine. The names are the problem, because they break the Serie + PascalCase pattern that SerieGrupos and SerieTrabajos already follow, and the misspelled warning-style name hides what that field actually stores.

The plan is a pure rename, with no restructuring. SerieDistancia, SerieEstilosUsados, SerieIntensidad, SerieEquipamientosUsados, SerieTipo, SeriePaso and SerieCantidadTrabajo become the consistent forms. The text field becomes SerieTexto, since it holds the active series text. I could group these into a single preview-state object, which the shared Serie prefix hints at. That would touch every markup binding and widen the change for no real gain, so I'm keeping individual fields.

The declarations live in the other half of the partial class. Seriedistancia is declared there as a float initialised to 1f, so that declaration has to be renamed in step. The other fields are probably declared in the same place and need the same treatment. The Razor markup probably binds to these names too. Because it's a partial component, any reference I miss shows up as a compile error, not a silent break. Still, I need to check any string-based lookups or JS interop that might name them, and those probably don't exist.

Every assignment keeps its exact expression, so the rest and zero-paso fallbacks and the "Descanso" label stay the same. A test should parse a rest series and a normal series and pin down the preview values: zero distance for rest, "-" for empty estilos and equipamiento, "-" for zero paso, "Descanso" versus "N x D" for the cantidad text, and SerieTexto equal to the active text. After a reset, it should check the "-" defaults and an empty SerieTexto.